A two-star finish that uses spare arrows overwrites a level's saved record with 2, even when the player already earned three stars there, so the best result is lost. The level-select badge also shows two stars for any count other than 0 or 3, so a one-star level looks like a two-star one. The saved star record should only go up, never down, and the badge should show exactly the stars earned. The game tests need to pin both behaviours and follow the cart's new per-frame movement step.

Right now the two-star branch in `Tween_LC` writes 2 to `MyGamePrefs.LevelStars` for the selected level every time. Its own comment admits that this replaces an earlier three-star record. In `LevelStarsHandler.Check_Stars`, 0 and 3 set all three images, and every other count turns on `im_Stars[0]` and `im_Stars[1]`. So a stored 1 is drawn exactly like a stored 2. `J7` currently seeds level 2 with 1 star and still expects a two-star badge, which only passes because of that bug.

For the record, I want the write to be guarded. If the stored value is already 3, it stays. Otherwise 2 is written. I could instead compare against the new count in general, but this branch only ever produces 2, so a "less than 3" check is enough and keeps the code close to what is there. For the badge, the else branch should keep the first star on and show the second only when the count is 2. That gives 1 → one star and 2 → two stars, and 0 and 3 are untouched.

`J7` should now seed 2 rather than 1, so it still asserts a true/true/false badge, and this time for the right reason. `J10` should check both cases. With a fresh record, the spare-arrow run stores 2. After setting the record to 3 and playing the same run again, it stays 3. The run's input strings are worth sharing between the two plays. The test should also keep checking that `Unlckd_Levels` stays 5 and that the coin total comes out at 1060, plus the closed third-star scale.

`Movement` now steps `mf_Speed * 0.01f` per frame instead of scaling by `Time.deltaTime`. The wheel-turn expectation after the first move therefore changes, and the test moves its range from -60..-58 to -200..-198. The wheel code that produces that angle probably changes in the same way and still needs a look to confirm the new numbers. The later checks should still hold: the cart's x ends between 0.1 and 5.9 after the wait, and the wheel angle keeps increasing.